The host-job tests build Facturak's books by hand. They make a fresh database on every call and verify a chosen list of book structures. Then they store a CFDI 4.0 configuration, run the database checks and the default CFD types, and save series A. Another test class keeps its own, slightly different copy of the same steps.

These hand-built books can drift from what Facturak's own setup (option DC) makes, and rebuilding them for every test is slow. The tests should run on books made exactly as the real setup makes them, built once per test project and shared.

Today NewFolder takes an optional books flag. On every call it creates a new database named "efw_host_" plus eight characters of a GUID and adds a USUARIOS table holding user ana. When books is set, it points GLOBAL.CONFIG and gUsuario at that database. It then runs VerifyBookStruct for the CFD types, operation types, series, general configuration and cancellation-reason structures. After that it inserts a CFDI 4.0 configuration, loads gGeneralConfig, calls MOD_Funciones.VerifyDataBase and VerifyDefaultCFDTypes, and saves series A. OperacionTests.SetUpFacturak does nearly the same but leaves out the cancellation reasons. ComplementosTests creates the used-vehicle book itself. So three places each guess at part of Facturak's setup, and none of them runs the setup itself.

The root problem is that the tests copy the setup instead of calling it. The lib already has CLS_eFacturacion.ExecuteAssemblyBookStructure, which is what option DC runs. I am putting that in a shared FacturakSetup module. It creates one project database holding only USUARIOS, runs ExecuteAssemblyBookStructure, stores the CFDI 4.0 configuration and loads gGeneralConfig, all behind a Lazy so it happens once per test project. FacturakDatabase re-points GLOBAL.CONFIG and the user at that database on every call, because other tests may have changed the globals in between. NewProjectDatabase keeps the plain users-only database for tests that need no books.

I considered keeping per-test databases and just calling ExecuteAssemblyBookStructure inside each one. That would fix the drift but not the cost, and a full setup is heavier than the partial one. Sharing one database is the better trade, as long as each test only adds data it owns.

For the host-job tests, the series A save also has to happen once. Saving it on every NewFolder call against the shared database would probably collide with the series already there. So I wrap it in its own shared Lazy that takes FacturakDatabase and saves the series. NewFolder then becomes a single choice: the shared books database, or NewProjectDatabase("efw_host"). The series save now passes True as a second argument, matching NewSerie in OperacionTests. I still need to check what that argument does, to make sure it fits a database that is set up once and reused.

There are edge cases. With books, repeated NewFolder calls return the same name, so the folder path repeats. Directory.CreateDirectory accepts a folder that already exists, and File.WriteAllText overwrites Lorvavex.sys with the same contents, so that is fine. The non-books path still makes a fresh database each time, with the same name shape as before. Tests sharing the database must not assume untouched counters. SerieFolioTests already uses its own series B starting at 101, and the vehicle test relies on the setup having made its book. Lazy's default thread-safe mode also matters if xUnit runs classes in parallel.

The other callers change with this: OperacionTests loses NewDatabase and SetUpFacturak, and SerieFolioTests and ComplementosTests take Server and FacturakDatabase. The module is meant to be shared by the test projects that need Facturak's books, so each of those projects probably has to include it. The tests should show that the shared setup yields the books the screens and operations need, such as eFact_Doc. They should also show that the host-job screens open on that database with series A present, and that a second test using the books does not fail on a duplicate series.